When a typing session's end timestamp (HoraFinDigitacion) is NULL or a MySQL zero date, reading it fails. The start timestamp already gets this check. Records with a missing or zero end time should be skipped the same way, not break the read.

Right now the guard before the parsing block only looks at HoraInicioDigitacion. It rejects an empty string, the date_format zero spelling "00/00/0000 00:00:00", and the raw "0000-00-00 00:00:00". The comment says plainly that the end is parsed as it comes. So a row with a valid start but a NULL or zero HoraFinDigitacion reaches DateTime.Parse. That call uses the current culture, and a failure throws into the outer handler. One bad end value can therefore derail the whole read.

I'll extend the same three exclusions to HoraFinDigitacion in the same condition. A row then has to have both timestamps usable before any parsing happens. I'm choosing that over a separate check or a TryParse on the end alone, because a half-filled interval is probably meaningless downstream. I'll also update the comment so it no longer says only the start is checked. A test should feed rows with a valid start and each of the three bad end forms, and confirm they are skipped without throwing.